The dispenser's host-side request check refuses a player's take request when it arrives within a short cooldown of their previous accepted one, even when it is a new, in-order request. Quick repeated takes are dropped without any feedback to the player. The check should refuse only sequence 0 and sequences that are stale or repeated for that client. The main plugin source also mixes Harmony patches and this bookkeeping in with the plugin itself. It should be easier to navigate.

At the bottom of the plugin file sit the `InteractTrigger.Interact` prefix, the `Terminal.Awake` postfix and `RequestGate`. `RequestGate.TryAccept(client, sequence, now, cooldown)` refuses sequence 0 and non-finite times. It then refuses any request whose sequence is not higher than the last accepted one, or whose time is within `cooldown` of that one. With 0.35 and sequence 4 accepted at 10.0, sequence 5 at 10.2 is dropped even though it is a fresh request. The sequence already rejects replays and duplicates, so the time test only adds silent refusals of legitimate quick takes. If pacing is ever wanted, it probably belongs where the player sees the result, not in this gate.

I'm reducing the gate to sequence ordering only. It will store a `uint` per client and take just `(client, sequence)`. The NaN and infinity guards go away because there is no longer a time input. Every caller of `TryAccept` passes `now` and `cooldown` today, so each call site needs a look and an update, along with any cooldown setting that only fed it. `Remove` and `Clear` keep their behaviour, so a client's next request after a reset starts again at 1.

I'm also moving the two Harmony patch classes and the gate out of the plugin file into their own source files, unchanged apart from the gate. The plugin file keeps `Plugin` and `DispenserMarker`.

Tests should pin down the following:
- Sequence 0 is refused.
- After 4 is accepted, 5 passes immediately.
- A repeated 4 fails, and so does a lower number.
- Different clients are tracked independently.
- After `Remove` or `Clear`, 1 is accepted again.